The Business layer calls ToString() on values that are already strings, such as the current Windows account name when it builds PasswordInfo and calls LogonUser. The extra calls add noise and trigger analyzer warnings. The code should be cleaned up so that behaviour stays exactly the same, including the user name passed to LogonUser.

In this file the current account name is read from WindowsIdentity.GetCurrent().Name, which is already a string, and ToString() is then called on it twice in each expression. It happens once when obj.FullName is set and once when the name argument for PasswordData.LogonUser is built. The expression keeps whatever follows the first backslash. When there is no backslash, IndexOf returns -1, the offset becomes 0 and the whole name is kept. Calling ToString() on a string returns the same instance, so dropping the calls leaves the Substring/IndexOf logic and its no-backslash case unchanged. I am deliberately not pulling the name into a local or rewriting the split, so that the cleanup stays purely mechanical.

The same pattern turns up elsewhere in Business. There is a redundant ToString() on promptData[i] before Split. There are also "@ProcessID=" concatenations that end in ElementAt(1).Value.ToString(). String concatenation converts the value on its own, but that is identical only if Value is not null. Probably that holds, but I should check. A test should confirm that FullName is the same for a DOMAIN\user name and for a name without a backslash.